The new-sandbox test scene's settings sliders describe their "name min max value" entries only as what the Inspector gives them. The ranges should fit the label arrays each value indexes, and the start values should be the main scene's defaults. That way, pressing any setting to its limit never reads past a label.

The scene file builds MAIN_new_sandbox. Its header says each SLIDER_<name> carries a range and start value in the form "name min max value", as its Inspector gives them. It says nothing about where those numbers come from. Each slider value probably indexes a label array, so a max beyond that array's length would let an up-press run off the end. A start value unrelated to the game would also make the generated galaxy differ from a real new game. I mean to set each range to fit its label array, and to take the start values from the main scene's defaults in MAIN_generator.loadPlayerOptions. The header needs to say that, while the pilot sliders still get theirs from the code and other references stay placeholders.

The test has to keep up. Rather than a hand-kept table of per-group setting counts, it should find every update…Options method by reflection and expect 14 of them. It should press settings 1 through 10 up and down 1000 times in each group, then check every Slider field afterwards. Pressing past a group's real count should do no harm, which is worth confirming.